Language files have three problems. Listing the values of a node that the file lacks fails instead of returning nothing. Writing a new node into a file that already has a root element fails. The permission-error shutdown exits with code 0, so scripts treat it as success. Missing nodes should yield an empty result, new nodes should go into existing files, and a permission failure should report as a failure.

The method that builds the attribute dictionary takes the first element with the node's tag name, casts it to XmlElement, and iterates its Attributes. When the file has no such tag, the lookup yields null and the loop throws. Returning the empty dictionary right away fits what callers probably expect from "list all values": nothing to list, no crash. AppendNode always calls Doc.AppendChild. That works only while the document is empty, because an XmlDocument allows a single root. If I append under DocumentElement when one exists, and fall back to the document otherwise, an empty file keeps its old behaviour and a populated file gains the node beside its existing children. I'll update the comment to match.

ThrowAccessPermissionsAndDie exits with 0 after the message box. That misreports a fatal error, so it should exit with 1, and the comment needs the new code. Tests should check that GetAllValues on a missing file comes back empty. They should also check that creating a German file where a file with a translations root and an other element already exists keeps "Eins" and adds the classData value "Stahl".